Several XML helper methods carry leftover noise. Some use temporaries that exist only to be returned. Some foreach loops use a placeholder loop variable that is copied into an outer variable declared up front. This makes the code harder to read and review. It should be tidied so each value lives where it is used, with no change in behaviour.

In MakeBordersImplementation, the node returned by XML.AppendNewNode is stored in resultNode and then returned on the next line, so the local adds nothing. Substitution declares n and att as nulls at method scope. Its loops iterate with a and cn and copy each into those outer variables on every pass. Inside the bodies, only att and n are used. Nothing reads them after the loops end, and the visible bodies never assign to them, so C#'s read-only foreach variable is not a concern. I will let the loops declare att and n directly and drop the outer declarations and copies. I will return the AppendNewNode result directly.

I will keep atts and cl as they are, since their scoping is a separate matter. Related files have the same pattern and probably get the same treatment. This is a pure refactor. Existing tests on Substitution should still show attribute values rewritten by fcn and child elements counted and recursed as before.